When exporting the merged purchase order to Excel, a failure while filling or saving the workbook still makes the app try to open the target file. The user then gets a second, confusing error or a stale file. It should only open the file after a successful save.

Right now the export method opens the template with oExcelManager, fills the rows from gridView2, and calls SaveCopyAs. The finally block then closes Excel and calls Process.Start on sFileSaveAsName unconditionally. If anything throws before the save finishes, Process.Start still runs. It either fails because the file doesn't exist, which can replace the real exception with a misleading one, or it opens an older file left at that path. Closing Excel in finally is right. Launching the file there is not.

I'll track success with a local flag that I set right after SaveCopyAs and check in finally before calling Process.Start. I could instead move Process.Start to the end of the try block, but keeping it after close() means Excel has released the workbook before the file is opened, so I'll keep the ordering and just gate it. The buy-state update after the save stays as it is. The other export forms share this same pattern, so I'll fix them all together.

A test should force a failure before the save and check that no file is launched while Excel is still closed. It should also check that the original exception propagates unchanged.